In the test world, the task NPCs built for the loaded map get no green dot on the minimap, and the auto-targeting does not see them. Every NPC should show as a green dot and be found the way the game finds NPCs in a real level.

MapData builds one object per task NPC in the NPCInfo table whose MapID matches the loaded level's name after its first three characters. It uses Scene.Make with an Animation and an npcAI, places the NPCs ten units apart along x, and fills in npcid. The objects come out untagged. The minimap scripts (Minimap, Minimapinfo) and the auto-targeting in qiuai probably look NPCs up by the "NPC" tag, not by searching for npcAI. So these NPCs never turn up there, even though a search on the npcAI type finds them.

I could change those game scripts to search for npcAI, but they are the game's own code, and the test world should match what the real levels give them. The simpler fix is to set go.tag = "NPC" right after making each object. Unity only accepts a tag that is already defined in the project, which I expect "NPC" to be, since the game looks it up. The minimap test should then require one "greendot(Clone)" child under the map for each npcAI in the scene.